The press–move–release drag over grid cells is written out twice: once as a private helper in the placing tests, and once inline in the Program driver. Any change to how a drag is simulated has to be made in both places. The drag should have one shared definition that tests and the driver both use.

Right now PlacingTests has its own private static Drag. It presses on the first cell, moves the mouse over each of the remaining cells with one frame each, releases on the last cell and then runs two frames. Program repeats those same steps inline, calling Scenes.ScreenPoint. Both copies have to stay in step if, for example, the frame count after release changes. Scenes already holds ScreenPoint, and Program and the tests can both reach it, so Drag goes there as a public static. Putting it on SceneTest would not help, because Program does not derive from it.

PlacingTests gets a `using static Scenes` so its existing calls to Drag and ScreenPoint still resolve without changes. That also makes SceneTest's protected ScreenPoint wrapper redundant, so I drop it. Once it is gone, BattleTests.PressCell has to call Scenes.ScreenPoint directly. Scenes needs System.Linq for Skip. Behaviour should stay the same, including with a single cell (press and release on the same point), so the existing placing tests should pass unchanged.